The personal offers popup no longer builds against the updated shared timer and payment APIs. The timer constructor now uses different parameter names, and payment results come back as a single common set of statuses rather than the old per-feature ones. The popup should compile again and behave as before: its countdown ticks each second from the start, and a purchase that is finished or still awaiting confirmation counts as success.

The offer timer is built as a GameTimer with startDelay 0 and interval 1000, so it fires right away and then once a second. Those parameter names are gone; the constructor now takes firstInterval and otherIntervals. The values mean the same thing, so I only rename the arguments. The existing comment about ticking with no start delay still holds. The first test to write checks that the label fills at once and then updates every 1000 ms.

Both purchase paths return true when the result is PaymentStatus.Completed or PaymentStatus.Pending. Pending no longer exists. The other features that move to the shared statuses (piggy bank, VIP, wheels, level-up challenge, shop subscription) test for Completed or ProbablyCompleted, though hourly bonus checks only Completed, so I use ProbablyCompleted where Pending was. I don't try to map each old value one to one. The comment above the first check still talks about "pending", meaning a purchase waiting for confirmation. That is probably close enough to ProbablyCompleted, but its wording is worth a look. Other callers of the renamed timer or the removed status values elsewhere in the project still need checking. Tests should pin down that each purchase path returns true for Completed and ProbablyCompleted, and does not return true for any other status.